Three behaviours of the graph display code have no test coverage today. A label drawn by SimpleTextDisplay should sit to the right of, centred on, or to the left of its X position depending on its TextAlign setting. DisplayBase should report the top of the Y range as its reference level and the middle as its centre value, where the middle of a log axis is the geometric mean. A Clear refresh should empty trace data that a data update has loaded. Tests are wanted that fail if any of these regress, since each affects what users see on the plot.

All three behaviours live in the display classes, and I can exercise each one directly from the UI test file without changing production code. For text alignment I render "Ref Level" at X=150 onto a black 300×40 bitmap with a white brush and Arial 12. Then I count light pixels in the left and right halves using the file's existing Count helper and Light predicate. Near alignment should leave the left half empty and put more than 20 light pixels on the right, and Far is the mirror of that. Center should put more than 20 pixels on each side, with their difference under a third of the total. Anti-aliasing and glyph shapes make exact symmetry impossible, so a loose tolerance is right. I also need to check that the final boolean passed to DrawString really enables drawing in this setup.

For the Y range I call SetUpYRange after setting Coordinate.YScale. I check that YRef equals the maximum and that YCenter equals the expected centre to 9 decimal places. Linear -100..0 should give -50, and Log 1..100 should give 10, the geometric mean, because a plain arithmetic midpoint would be wrong on a log axis. The decimal-place comparison covers floating-point error from the log and exponent calculations.

For Clear I take the first trace from Traces.Items and cast it to BasicTrace, which probably matches what the default DisplayBase constructs. I update it with two points and refresh with DataUpdate, then assert that NumValidPoints is 2. After Refresh(RefreshType.Clear) it should be 0. The intermediate assertion shows the data was really loaded, so the clear check cannot pass simply because nothing was there.